In this object's editor, a unit picked for a Start Point or End Point field is lost when the editor reopens. The fields fall back to the shared length unit. Each field should reopen in the unit last chosen for the position or size value it edits, as other editors are meant to do.

Right now this setup creates every length temp field with currentLengthUnits. That includes the "Start Point" and "End Point" X/Y/Z fields. So a unit the user picks lasts only until OK. PlaceFromStartAndSize writes the values into Transform.Translation and Size and is being changed to also carry each field's PreferredUnits onto those data values. Nothing reads the units back, though, so the editor always reopens in the global unit. After the existing loop, I'll set each Start Point field's PreferredUnits from Transform.Translation.<axis> and each End Point field's from Size.<axis>. That way each axis keeps its own unit. I'm not adding new fields; I'm overriding units on ones already created, so the rest of the setup stays as it is.

I'm choosing per-axis copying over one shared unit on purpose. A single shared unit is what the other editor's old code did, and it would clobber a unit chosen for one axis. A test should pick "in" for End Point X, press OK, reopen, and see the converted width in inches while End Point Z stays m.